The event screen code is full of explicit casts that do nothing. Integer fields read from JSON are wrapped in `(int)` even though the accessor already yields an int. Array lengths get the same treatment, and one array element is cast to `JSONArray` although it already is one. Other lines in the same methods read the same accessors with no cast, so the style is inconsistent and harder to read. I want these redundant casts gone throughout the event UI manager, with no change to behaviour, so that a reader no longer wonders whether a narrowing conversion is happening.

In this class, values from the event JSON are read through accessors such as `.Int`, `.Str`, `.Array` and `.Length`. Many reads are written with an explicit cast, for example `(int)eventInfo[1].Int`, `(int)towerData[13].Int`, `(int)rew["Reward_" + j].Int` and `(int)jarr.Length - 1`. Right next to them, other reads use the same accessor with no cast at all. `int point = personal[0].Int;` is one, and `JSONArray eventInfo = mCurrentEventInfo[0].Array;` is another. Both forms compile side by side, which tells me `.Int` is already assignable to `int` and `.Array` already gives a `JSONArray`.

The problem is readability and consistency, not correctness. An explicit `(int)` suggests to a reader that the source is wider, perhaps a long or a double, and that truncation might happen. That sends people digging into the JSON library for no reason. The cast on `mSanctuaryInfo[i].Array` is the same kind of noise. Having both styles in one method also makes it look as though some fields need special handling when they do not.

My approach is to strip the casts at every site where the accessor already returns the target type. That covers the event code reads, the sanctuary and tower fields, the ability `Count` and `Point` values, the `Reward_`/`Count_` reward loops, the ranking rank and score reads, the `event_kind` lookup and the loop bounds built from `Length`. An alternative is to make everything explicit and add casts to the uncast reads too. That would spread the misleading signal further, so I prefer removing them. I am also deliberately leaving the casts against enum values, such as `(int)Common.EVENT_CODE.weekly`, untouched. Those convert an enum to an int and are required. The same goes for `(GameObject)Instantiate(...)` and the `as GameObject` forms, because `Instantiate` returns a base object type.

The main edge case is whether `.Int` or `.Length` might really be a wider type, such as long, on this JSON class. If so, removing the cast would not silently change behaviour. It would simply fail to compile, because C# does not narrow implicitly. The existing uncast `int point = personal[0].Int;` lines already compile, and so does `JSONArray.Length` used in comparisons like `data.Length >= 16`. That makes me fairly confident both are int. Still, I should glance at the accessor definitions to confirm. For `Length` in particular, the loop variables `j` and `i` are declared as `int`, so the subtraction must stay in int.

Nothing outside this file needs to change. The accessors are untouched, and every call site keeps the same types and values. The bracketed indexing inside loops, such as `towerData [1].Int`, keeps its odd spacing. I am not reformatting beyond the casts, so the change stays easy to review.

Since this is a pure cleanup, the most important check is that the project still compiles. Beyond that, a behavioural test would confirm the event screens still show the same data. It should feed a known event row and personal `[point, reward level]` pair and check the event code and points. It should also cover a sanctuary or tower entry with at least 16 fields and check the ruler, level and points. Finally, it should use a ranking array with several entries to confirm iteration from the last index down to zero is unchanged.